The icon cache save and the settings export only build against newer .NET APIs: the File.Move overload that overwrites, and span-based SequenceEqual. They need to work on runtimes that lack these, probably .NET Framework or Mono. The saved file must still never be left half-written.

Today IconProvider writes the cache to a temp file, then calls File.Move(tmp, target, True) so the target is swapped in one step. When it stores an icon, it compares the old bytes with old.Data.AsSpan().SequenceEqual(bytes). Both calls need newer runtime APIs. I want to keep the one-step replace without the overwrite overload. When the target exists I use File.Replace(tmp, target, Nothing), which swaps it in place and keeps no backup. When it does not exist yet, a plain File.Move is enough. The byte comparison can use the LINQ SequenceEqual on the arrays. It is slower, but icon data is small and the check is rare.

There is a gap between File.Exists and Replace. If the target vanishes there, Replace throws, and the existing Catch logs it through AppLog.Caught. SettingsBackup uses the same Move-with-overwrite to write its export, so it needs the same swap. A test should save once to a missing target and again over an existing one, checking the contents each time. It should also check that an identical icon is still detected as unchanged.